The test for a knight's health shield checks the health total and the damage event after a partly absorbed hit, but not the health-change notification. UI and other listeners depend on that notification, so the test should confirm it fires exactly once with the post-shield health value.

The test gives the knight's ShieldComponent a 50-point health shield through GameJoin.Call on "AddHealthShield". It then applies 80 damage and asserts that health drops to 1200 − 30 and that DamageReceivedEvent reports a single 30. HealthChangedEvent goes unchecked. A regression could fire it with the unshielded value, fire it twice (once for the absorbed part and once for the remainder), or skip it entirely, and the test would still pass. Listeners that redraw health bars would then show wrong numbers.

I'll subscribe a second list to HealthChangedEvent next to the damage listener, recording e.NewHealth. After the hit I'll assert that the list holds exactly one entry equal to 1200 − 30. This pins down both the count and the value. I won't assert on the old value or the delta. NewHealth is the field the test needs, and the later healing step probably fires the event again, so the assertion has to come before that step runs. No production code changes here. If the assertion fails, the event-raising path in HealthComponent needs a closer look.